When a remote assistance push notification arrives while no activity is in the foreground, for example when the app is backgrounded or only the application process is alive, the handler either works with no context or fails with a null reference. This happens on the cancelled and declined video request paths. Notifications should still be handled in that state, with the Connect helpers getting a usable context and the call-screen checks doing nothing when no screen is open.

Today HandlePushNotification sets _context from _activityService?.CurrentActivity?.BaseContext, so when no activity is current _context becomes null. The Connect helpers read _context, so they probably fail or do nothing in that case. The handler also keeps currentActivity from the same service. In the VideoRequestCancelled and VideoRequestDeclined branches it calls currentActivity.GetType() without any check. A null activity therefore throws. Because the method is async void, an exception raised after an await is not returned to the caller, which makes this kind of failure hard to see.

My fix is to fall back to Application.Context when there is no current activity's BaseContext, and to use null-conditional calls for the two GetType comparisons. When currentActivity is null, currentActivity?.GetType() gives null, which never equals typeof(IncomingCallActivity) or typeof(OutgoingCallActivity). So those branches skip and currentActivity.Finish() inside them stays safe. I chose not to return early when no activity exists, because other notification categories probably still need to run and the Connect helpers only need some context. An application context cannot start activities the same way an activity context can. The helpers may need FLAG_ACTIVITY_NEW_TASK, and that still needs a look. I will also update the doc comment to mention the fallback.

Tests should check two things. First, with no current activity, _context ends up as the application context. Second, cancelled and declined notifications then leave CurrentSessionID and Session unchanged and do not throw. The existing behaviour with IncomingCallActivity or OutgoingCallActivity in the foreground should also be confirmed as unchanged.